Monster state-machine setup reads data-table keys from several different constant holders: Constants.OjbectCodeParamterNames, Constants.ObjectTableField.Monster and Constants.TableColumn. The ObdeniaMagmaJelly elite should read the skill-0 key from the same shared set as the other monsters, so that table key names live in one place.

ObdeniaMagmaJelly_Elite calls base.InitStateMachine() and then checks IsVaildSkillCode(_ObjectCode, …) with Constants.OjbectCodeParamterNames.monster_skill0_code. If that is valid, it adds an ObdeniaMonsterSkillAction5Base under ActorSkillAction0 and passes it GetSkillInfo for the same key. The check and the lookup both use the misspelled constant holder. Sibling monsters use other holders for the same column. The cause is this naming drift, not any wrong behaviour. The shared key set is OBTARIX.DataTableKeyName, which the related monster classes are moving to in this same sweep.

I change only the key reference, in both the guard and the GetSkillInfo call. The state registration, the state type and the boss direction state after it stay as they are. I'll probably need to confirm that OBTARIX.DataTableKeyName.monster_skill0_code resolves to the same column string as the old constant. If it does not, the elite would quietly lose its skill-0 state. A test should create an elite whose row has a valid skill-0 code and check that ActorSkillAction0 is registered. It should also check that a row without one leaves that state out.